Some local identifiers in the drum playback and recording code are misspelled, for example "binaryFormater" and "lastActiontime". The typos make the code harder to read and search. They should be renamed to correctly spelled, consistently cased names, and behaviour must stay exactly the same.

In DrumsPlayer's song loading, the method checks that the song's .data file exists under persistentDataPath/DrumSongs. It then creates a BinaryFormatter named binaryFormater, sets its Binder to a DrumSongBinder, and deserializes the file into a List<Drum>. The recording helper has the same kind of slip: its private field lastActiontime has a lowercase "t", which breaks the camelCase used elsewhere. Neither name is wrong in behaviour. They just look sloppy and don't match a search for the proper spelling.

This is a pure rename: binaryFormater becomes binaryFormatter, and lastActiontime becomes lastActionTime. Every use has to be updated in the same pass, or the build breaks. For the field, that means StartRecording and all three KeyPressed variants. Both names are a local variable and a private field, so no serialized member or public API depends on them. Saved song files should be unaffected, but I still need to check for reflection or string lookups. No new test is needed beyond existing recording and playback behaviour staying the same.